Tidy up the method that reads the localization resource and returns its header row. It is hard to follow because of a throwaway separator variable and the vague name `array`. Make it read clearly, with no change in what it returns or when it throws.

The method loads a TextAsset named by `global::Constants.__LOCALIZATION_FILENAME`. It splits the text on "\r\n", "\r" or "\n", dropping empty entries. It then splits the first line on commas, again dropping empty entries, and returns the pieces. The split result is called `array`, which says nothing about what it holds, and the one-character separator lives in its own variable that is used only once. I'll rename `array` to `lines` and build the comma separator inline. I won't restructure anything further, since the existing comment already states the behaviour: empty entries are dropped, and a missing resource leaves `textAsset` null and throws.

The edge cases stay the same on purpose. A missing resource still throws on `textAsset.text`. Empty text gives an empty `lines` array, so `lines[0]` still fails. Consecutive commas still collapse. A test should load a known header and check the exact column list, including that blank columns are skipped. The other changed files probably still need a look to confirm that callers rely on this same contract.